Scene tutorials sometimes play or get skipped at the wrong moment. When a tutorial setting row has an owner_lv entry, that level can be mistaken for a scenario step. As a result, the "scenario has progressed" check and the update-scene tracking use the wrong number. Separately, mid-stream tutorials on screens with no paired sub screen still look for a sub-screen setting that cannot exist. Steps should come only from the numbered step entries, and the sub-screen check should run only for screens that actually have a sub screen.

Both scenario-progress loops iterate over dataSet.Keys with a counter. They check whether "num_" + counter exists, but then read the value through dataSet[key], which is whatever key the enumeration happens to be on. The existing comment already admits the problem: owner_lv, or any non-step key, can be cast to int and compared against dayoScenaNo. Once the existence check passes, the value should be read from the same "num_" + counter key. I'll make that fix in both places, the early-return check and the one that calls SetUpdateSceneNum and SetUpdateSceneName. Rewriting the loops to walk the counter directly would be tidier, but I'm keeping the foreach and the counter logic as they are, so the only change is which key gets read. A test should build a dataSet with owner_lv enumerated ahead of num_0, with an owner_lv value that differs from the step, and assert that the returned result and the recorded update scene number follow num_0.

In the mid-stream path, curSceneName always gets the "_midstream" suffix. subSceneName gets it too, even when it is empty, which turns an empty name into just "_midstream" and makes the sub check run against a nonsense name. I'll append the suffix only when subSceneName is non-empty. Unpaired screens then skip the sub check, and they still need their own curSceneName "_midstream" row to play anything. I'll also rewrite the nearby comment so it describes this behaviour. Whatever reads subSceneName later probably treats empty as "no sub screen", but I still need to check that.